Users without create permission on the assign-survey page can still save survey assignments: the save handlers write to the database regardless of that permission. Those handlers should refuse to persist anything for such users and return a plain failure result. Separately, the employee-details lookup fails with an error when no employee code is passed, and it should handle that case without crashing.

Both save handlers, the one calling SaveOrUpdateAssignSurveyMasterDetail and the one calling SaveAssignSurveyMaster, go straight from the try block to the database call. They never consult AllowCreate, which the page model already exposes, so the permission only ever governs the UI. I will add a guard at the top of each try block. When AllowCreate is false, the handler returns a JsonResult shaped like the existing responses, with issucces and result both 0, so the client script probably treats it as an ordinary failure without any new handling. I am returning early rather than wrapping the whole body, which keeps the diff small. I should still check whether other handlers in this page write data and need the same guard.

OnGetEmployeeDetails calls EmployeeCode.ToString(). When the query string omits the code, EmployeeCode is null and that call throws. Falling back to string.Empty passes an empty code to GetEmployeeDetail instead. Tests should confirm that neither save method is invoked when AllowCreate is false, and that a null EmployeeCode does not throw.